The change-password dialog in the user center fails to compile. Its three password fields (old, new and confirm) still use the watermark text box type under its old lower-case name, `ucWaterTextBox`. The shared control now goes by `UcWaterTextBox`, the PascalCase name used across the UserControls namespace and by the new login form. Because C# type names are case-sensitive, the dialog no longer resolves the type. The dialog should build and behave as before, using the renamed control.

Today the dialog's designer part declares tbConfirmPwd, tbNewPwd and tbOldPwd as DRAVOFEN.Student.PC.UI.UserControls.ucWaterTextBox and creates them with that same name in InitializeComponent. The control class is now public class UcWaterTextBox in that namespace. Its siblings follow the same casing: UcVersion does, and the Login form declares its txtName and txtPassword fields as UcWaterTextBox. C# matches type names case-sensitively, so both the field declarations and the constructor calls now point at a type that does not exist, and the build breaks.

The fix is to rename the type in both places and leave the field names and the rest of the layout alone. I could add a lower-case alias or a thin subclass so the old name keeps working. That would keep two names for one control, and the designer would serialize whichever one it happened to see. One spelling across every form is cleaner.

I should check whether the dialog's property assignments, such as WaterText, IsPassword, Radius and MaxLength, still match what UcWaterTextBox exposes. I also need to search the rest of the project for any other form still using ucWaterTextBox, since all of them break the same way. Any .resx or designer metadata that refers to the type by name needs the same check. There is no real runtime logic to test here. The test is that the project builds, and that opening the dialog shows the three fields with their hints and masked input as before.